In the preferences models, the date bounds use MIN_DATE and MAX_DATE without saying where they come from. The names are bare in some files and `General.` in others. These names resolve through imports or a nearby `General`, and that breaks or becomes ambiguous when namespaces shift. Every reference should point unambiguously at the shared fundamentals constants and helpers.

This class defaults `_DateFrom` and `_DateTo` to MIN_DATE and MAX_DATE. `Clear` resets `MailListTypeId` to -1 and the two dates back to those same bounds. The bare names depend on a project-level or file import bringing them in. Sibling files have the same problem: they write `General.MIN_DATE` or `General.IsDateNearExtremDate`, or call `CorrectDateToDBDate` bare. If another `General` or another `Text` namespace becomes visible, these references can bind to the wrong thing or fail to compile. The `Text.StringBuilder` reference in the envelope preferences class is one such case.

I could tidy up the Imports instead, but an import can still collide with nearby names. Writing the full `GartaNia.Fundamentals.General` path at each use is verbose, but it cannot be misread. The values stay the same, so the open-range defaults and what `Clear` does stay as they are. For a test, I want a new instance and a cleared instance to both report the fundamentals MIN_DATE and MAX_DATE. The rest of the project probably has more bare uses, and those still need a look.